The camera-positioning script for the boat view still depends on Boo/UnityScript runtime helpers just to build a debug message, and it pulls in imports it doesn't need. That runtime dependency should go, so the script compiles as plain C# with its behaviour unchanged.

In LookAtBoat, after setting the camera's local z, the code logs "CAmera POSIKTN: " with the new z value. It builds that text through RuntimeServices.op_Addition from Boo.Lang.Runtime. The file also imports System.Runtime.CompilerServices, which it probably doesn't use. The Boo.Lang.Runtime import ties the script to the Boo runtime assembly for nothing. Ordinary C# string concatenation of a string and a float gives the same text, so I'll use the plain + operator and drop both usings.

This matches the same cleanup across the sibling scripts, such as the Resources.Load path building and the other Debug.Log calls. Keeping one idiom everywhere is simpler than writing a local helper.

The only edge case is how the float is formatted. C# calls float.ToString, and that should match what the runtime helper produced, but the log text is still worth checking. The check to make is that the project compiles with no references to Boo.Lang.Runtime left, and that the logged message still starts with the same prefix followed by the z value.